When a player uses a gamepad whose index is not their own player number, the controls configuration screen gets the pad's bindings wrong. It shows, compares and saves button and axis bindings by player number, while bindings belong to the pad. So a player edits or sees another pad's mapping, and saved changes land on the wrong pad. A pending analog-stick choice also carries over when the selected player or input method changes. Bindings should follow the pad a player is actually using, and switching player or input should discard every pending edit.

In the config screen, GetButtonName asks for GetActionID and GetAxis with the player id. The swap logic seeds pnum from playernum, and the "press the already-configured button to revert" check also passes playernum. On save, the screen calls ReassignController(LastControllerPressed, playernum) and then writes each pending button with SetNewButton(binding, playernum, ...). The ControlManager side computes pad presses in Update with GetActionID("Right", i) for pad i, and the persisted names are meant to be "<Action><pad>g". So bindings are per pad, and every lookup here that uses the player number reads the wrong pad's table once the assignment differs from the identity.

The fix is to map the player to their controller with GetController(playernum) wherever this screen reads bindings. On save, the reassignment just made this player's pad LastControllerPressed, so that is the index to write to. I could instead re-key bindings per player inside ControlManager. But its pressed, released and stick state is already indexed by controller, so keeping bindings per pad is the consistent choice. KeyHeld, KeyUp and KeyDown there need the same correction: pass the controller id, not the player id or padassignments of it. The pad-null guards in Joystick, NumSticks and ReassignStick matter because GetController can point at a pad that is not connected.

The clear-on-change branch already empties keymap and btnmap but leaves stickmap. A stick choice made for one player would then be applied to whoever is saved next, so both entries should go back to -1. A test should bind Shoot on pad 0 to a different button while pad 0 is assigned to player index 2, then check KeyDown, KeyHeld and KeyUp for that player. It should also push a full diagonal to confirm both directions register as held.